When two network test info sends are started close together, one can go out with the other's type. An "auto" send may get labelled as a manual one, or a manual send may lose its ReportMsg. Each send should keep the type it was started with.

Right now SendNetTestInfo writes the type into the static NetTestInfoType and then starts Send on another thread with ThreadHelper.Run. Send copies that field only once the thread is running. That leaves a gap between the write and the read. If a second call overwrites the field before the first thread starts, the first send reads the wrong type. Copying the field "on entry" does not close that gap.

The fix is to pass the type itself as the thread argument. Send then takes an object and casts it to string, which needs a ThreadHelper.Run overload that accepts a state object; I still need to confirm one exists. I'm keeping the field assignment because other code may read NetTestInfoType, and I need to check for such readers. An empty type still falls into the non-auto branch. A test should start two sends back to back, one "Auto" and one empty, and check that each payload matches its own type.